When a report's detonator and booster section overflows its row limit, the "------NO ALL DATA WAS USED-------" notice does not always appear. It shows only when the accessory list alone has more than six entries. The notice should appear whenever accessories and boosters together exceed that size, so truncated data is never hidden.

After writing each row, the loop increments startRowDetonator. It then checks whether the row has reached 322 + addedRows and whether tempListDetonators.Count > 6. If both hold, it writes the truncation notice in column 2 and breaks. The rows written here probably come from both accessories and boosters. The existing comment says the check uses only the accessory count, so a sheet with few accessories and many boosters can hit the row limit with no notice. The user then never learns that booster data was dropped.

The fix is to compare tempListDetonators.Count + tempListBooster.Count against 6 and leave the row-limit condition as it is. I'll update the comment to say the two counts are now combined. I should check how tempListBooster is filled before this point so the sum matches what is actually written. A test should cover few accessories with many boosters, which must now show the notice. It should also cover a combined total of six or fewer, which must still not show it.